The ship equipment change/use panel stops reacting once it has been hidden and shown again. The equip response (event 2107) and the equip-position-change signal are no longer handled, so the panel misbehaves on later opens. Also, when there are no items to list, the panel keeps showing the use button and stale details from the last item. Both should work on every open.

Right now Start subscribes to event 2107 with Response_DressShipEquip and adds Hide to ShipModel's zhaungBeiPosChangeSignal, and OnDisable removes them. Start runs only once per component, so after the first disable/enable cycle the panel is deaf to both. The doc comment on OnDisable already says this for event 2107. I'll re-subscribe in OnEnable. I can't just move all subscription there, because Start does other one-time setup, like the btnTwoTitle click handlers, and on first activation OnEnable runs before Start. Subscribing in both places would register twice on first show. So a started flag makes OnEnable skip until Start has run once. After that, each enable adds the listeners and each disable removes them. I'll update the OnDisable comment to match.

The second issue is in the list refresh. After spawning drag items it always calls ShowShipEquipInfo, even when arrayList is empty. That leaves the old name, count, properties, space, description and icons on screen, probably from the previous selection. I'll hide BtnUse when the list is empty, clear the labels and both sprites, and return early.

Tests should cover: hide then show, then fire 2107 and check it is handled exactly once, including on first show. Also check an empty list shows no button and blank details.